In the beam-end stud selection, the checks that decide whether a stud is close enough to the start or end of a beam spell out "less than, or equal within tolerance" by hand, twice per condition. That is hard to read and easy to get subtly wrong on later edits. I want these checks expressed compactly, with exactly the same selection results.

For each candidate `cnc`, the code computes `d1` and `d2`, its distances to `endOfBeam` and `endOfBeam_1`. A stud qualifies for `startEndStuds` when `d1` is within `halfLengthOfLog` and no farther than the current `distToPntMin`. It qualifies for `endStuds` under the same rule for `d2` against `distToPntMax`. Each bound is written as a raw `<` ORed with `IsDoublesEqual`. That four-term form hides the intent, which is "less than or equal, with tolerance". The project already has an `IsLessOrEqual` extension, and I plan to use it for both conditions. Before relying on it, I need to confirm that it uses the same tolerance as `IsDoublesEqual`. If it used a different epsilon, studs near `halfLengthOfLog` or tied on distance could be selected differently.

I am deliberately leaving the inner tie-handling alone. A strictly closer stud resets the list, and a tolerance-equal one is appended. That logic depends on telling "strictly less" apart from "equal", which a single `IsLessOrEqual` call cannot do. Tests should cover a stud exactly at `halfLengthOfLog`, one just beyond it, and two studs at tolerance-equal distances. Both tied studs must end up in the list.